When an entity's parent is changed to an assembly that is not an estimate assembly, or cleared to null, the entity stays Unchanged. The new parent id is then never saved. Any real change of parent should mark an unchanged entity as Modified, whatever kind of parent it gets.

The parent setter saves the old ParentId, assigns the new key from AssemblyEntity.GetKey(value), stores the parent, and then returns early unless the value is an EstimateAssemblyEntity. The only Modified check comes at the end of the setter. So reparenting to a plain assembly, or to null, changes ParentId but leaves EntityState alone, and the change is probably never written. I will run the same test on the early-return path: if the id changed and EntityStateNoUpdate is Unchanged, set EntityState to Modified. This leaves Added and Deleted entities untouched, matching the check at the end. I will also update the comment so it no longer says the check is skipped.

I will compute parentIdChanged from AssemblyEntity.GetKey(value) instead of reading this.ParentId back. The comment says the id comes from whichever parent is attached, so the getter can probably return a stale value before parentEntity is assigned. Tests should check four things: a non-estimate parent marks an Unchanged entity Modified, null does the same, re-assigning the same parent keeps it Unchanged, and an Added entity stays Added.